This task class packs its logic into dense one-liners. The App Paths lookup is a single expression that trims the registry value twice, and the list of profile roots is built by passing a method group through a query chain. Both are hard to read and hard to step through in a debugger. I want the same results (program path and profile folders) written plainly, in line with the readability pass elsewhere in the project.

Today ProgramPath reads the default value under the App Paths key for _executable. It matches the result with "is string path", trims the quotes twice, and returns the path only if File.Exists holds, otherwise null. Profiles builds an array of two SpecialFolder values and maps it through Select(Environment.GetFolderPath). It drops empty results, removes duplicates, combines each root with every entry of _profileFolders, expands the result, and filters out "System Profile". Nothing is wrong with the results. The problem is that I can't put a breakpoint on the trimmed path, and the method-group mapping hides what is being asked for.

I'll give ProgramPath a block getter that trims once into a local and then checks File.Exists. In Profiles I'll call Environment.GetFolderPath explicitly for ApplicationData and LocalApplicationData, keeping the Where and Distinct as they are. This matches the rest of the project, where LINQ chains become loops and long initializers are split across lines. One edge needs care. The pattern match guarded against a null result, but calling Trim directly does not. I still need to check whether ReadFromRegistry can return null for a missing key, and keep a guard if it can. Tests should pin down four things: ProgramPath gives null for a missing entry or a nonexistent file, and returns an unquoted path for a quoted value; Profiles skips empty roots and lists each root once when both folders resolve to the same path.